The wheel job tests build their lobby by reading the wheel rules file themselves, parsing its JSON, pulling out the "rules" node and merging it ahead of the default server answers. That is clumsy and duplicated. The tests should hand the wheel rules file to the lobby helper directly, so the setup stays short and in line with how the helper expects rule files.

Today `Lobby()` reads `LobbyJobRun.RulesFile("wheel.json")` with `File.ReadAllText` and parses it with `JsonNode.Parse`. It takes the `["rules"]` node, serialises it back with `ToJsonString`, wraps it with `JobRun.With` and passes the result to `LobbyJobRun.Lobby`. This test file is doing its own file and JSON plumbing, which is the only reason it needs `System.IO` and `System.Text.Json.Nodes`. I'll call `LobbyJobRun.Lobby` with the rules file path instead. That assumes there is, or will be, an overload taking a path that loads the file and layers its rules the same way. I still need to check that it puts the wheel answers ahead of the defaults as `JobRun.With` did, because otherwise the wheel answers might not take effect.

Once the manual parsing is gone, the two using directives go too. The summary should say that the file also holds the return bonus answers. The existing facts are the check. If the wheel, return bonus and exchange flows still get their server answers, the path-based loading matches the old behaviour, including which answers win over the defaults.